The reward case offer popup no longer compiles. It still imports a localisation library the project has dropped, and it calls the blueprint availability query without arguments, while that query now takes a rarity filter. The popup should build again and still show the number of blueprints a case can award, counting every rarity.

Right now the popup has a `using I2.Loc;` directive, but all of its text already comes through `LocalisationManager.GetLocalisedString`. The import does nothing except refer to a library that is going away. Nearby, other popups are dropping their old localisation imports too. The blueprints line clamps `rewardCase.rewards.numRewardItems` to `LoadoutManager.GetBlueprintsAvailable()` and calls it with no argument. The query probably takes an `ItemRarity` parameter now, since the enum is being reworked elsewhere (for example `Common` becoming `Standard`).

The fix is to remove the import and pass `ItemRarity.All`. This popup advertises the whole case, so the cap should count blueprints of every tier, not one tier. I should check that `All` really sums every tier and doesn't act as a sentinel that gets filtered out. The `Mathf.Min` clamp stays as it is, so a case with more reward items than available blueprints still shows the smaller count. A test should set up blueprints across several rarities and assert the displayed count equals the minimum of `numRewardItems` and the all-rarity total.